A frame image chosen for a photo layout is saved with the album but not restored when the album is loaded again. After a reload, every layout comes back without its frame. Loading should bring back the saved frame choice so users don't have to pick frames again each session.

When loading, the code reads the layout node's position, angle and relative flags into a layoutInfo and builds mappingInfo.ImageLayout from it. It never looks at the FrameImageId attribute that Save writes on imageLayoutNode, so the frame is dropped. The existing comment already names this gap. The fix belongs right after the ImageLayout is built: assign its FrameImageId from the attribute. I'm keeping the ImageLayout constructor as it is rather than adding a new parameter.

The attribute has to stay optional. Older files won't have it, and Save may write it empty when no frame is chosen. So I only assign it when the attribute exists and StringUtil.IsNullOrEmpty reports it non-empty; otherwise the layout keeps whatever default the constructor gives. The comment should now describe the attribute as optional and read back. A test should round-trip a layout with a frame through Save and load and check the id survives. It should also check that files without the attribute, or with it empty, still load.